In the table's requirement summary, a "greater than" requirement is still written into the description text when one of its areas is set to the option meaning it should be negated or excluded. That option should suppress the "description > value" text for that requirement. The printed summary currently shows a condition that does not apply, which misleads readers.

In the switch over REQ_SIGN, the EnumSign.More branch appends REQ_DESCRIPTION, " > " and REQ_VALUE to text unconditionally. Only after that does it check whether area1, area2 or an optional area3 for the row's REQ_TAGNAME equals the localized "ComboBoxDescription_3" string, and if so it sets not = true. So the flag gets raised, but the text has already been written. I want the text built only when none of the areas matches that option. The plan is to leave the condition as it is, with the ContainsKey guard on area3 still in place, and move the append into an else branch. Then a matching area sets the flag and adds nothing.

The other sign cases, starting with MoreOrEqual, probably follow the same pattern. I still need to check whether they need the same treatment. I also need to look at how `not` and `text` are used after the switch, so that an empty contribution doesn't leave a stray separator. A test should cover two cases for a More requirement. With area2 set to the option, the text stays unchanged and the flag is set. With no area set to it, the text contains "desc > value".